Some internal identifiers in the templates helpers have confusing or misspelled names. The time-parsing regex field carries an unexplained "01" suffix, and the exception trace helpers use a misspelled private method name and a capitalised local variable. Rename these so the code reads cleanly and follows normal naming conventions, with no change in behaviour.

In the time-parsing class the static regex is named timeReg01. The regex accepts "HH", "HHmm", "HH:mm" and "HH:mm:ss" with optional colons. The "01" suffix implies a numbered series of patterns, but it is the only time regex in use and both Parse paths match against it. I'm renaming it to timeReg. I'm keeping the pattern and keeping it a static field, because rebuilding the regex on every call would add cost for what is only a cleanup. It is private to the class, so the work is updating the field declaration and every Match call that uses it. I should still search the project for any other reference to timeReg01.

The exception helpers get the same kind of cleanup. The private parceTrace becomes parseTrace in both callers, and the local MaxResult becomes camelCase maxResult. The logic doesn't change: 0 still means all frames, and any other value is capped with Math.Min. Existing tests for Parse and LastTrace should pass unchanged, which confirms the renames altered no behaviour.